When the third field holds date text that can't be parsed, the date should come out empty. Today it can instead become a bogus date, such as the OLE epoch of 30 Dec 1899, or a garbage number. The bad value then spreads into downstream output.

The third field is tried first as an OLE number with double.TryParse. If that fails, it is tried as text with ValueLinkSource.ParseSeasonalDate. The comment assumes a failed TryParse leaves aDouble at Double.MinValue, which the next check treats as undefined. It doesn't: TryParse writes 0 on failure. So if ParseSeasonalDate throws, the catch probably leaves aDouble at 0, a real OA date. And if ParseSeasonalDate returns Value.UndefinedDateTime, calling ToLocalTime().ToOADate() on it gives a number that no longer reads as undefined.

I'll set aDouble to Value.UndefinedDouble right after the failed TryParse, before the try. I'll only convert when the parsed date isn't UndefinedDateTime. Setting the value only in the catch would miss the case where the parser returns undefined. The sibling ATM-date parsing needs the same fix. Tests should pin down four cases: unparseable text gives an empty date, a parser result of undefined gives an empty date, and numeric OLE values and valid date text still convert as before.